Scanning an equipment ID while the main window is in front should open that equipment's details. Nothing checks this today, so it could silently break. I want an automated check that logs on, scans an ID, and confirms the matching details window opens with the right title. I also want trace output to reach the log file right away, so diagnostics aren't lost if the app stops suddenly.

The existing tests in this file start a server with Start(out port) and drive forms on the GUI thread through Gui.Invoke. None of them covers the ID reader path. I add a test that shows a MainForm, logs on as "admin" when the LogOnForm appears, and then fires IDReadController.OnReadId with "CRAC1". It expects a FloorEquipmentDetailsForm titled "Details: CRAC 1". Both the log-on form and the details form probably run modally and block the calling code, so I handle them from a WinForms Timer ticking every 100 ms. Its Tick runs inside their message loops. It records the details form's Text and closes it, so the test can continue.

The subtle part is activation. The main form probably only reacts to scans while it is the active window. The window manager activates it only after the log-on form closes, not on Show(). So I track Activated and Deactivate and pump Application.DoEvents until the form is active, with a 10-second limit. If activation never comes, the scan still fires and the assertion fails, which is the right outcome. Firing the scan right after Show() would race the log-on dialog. The test should pin down both that a details form opens and that its title matches the scanned ID. I also set Trace.AutoFlush = true at startup, so trace output from the FileWriterTraceListener is written promptly and not lost if the process ends.